The daily reward cells on the main menu never reflect the player's progress. Nothing at scene start marks which days have been claimed, which one can be claimed today, and which are still ahead. Each cell should show its day's reward and the correct state, derived from the player's current daily reward day and whether today's reward is still available. That way the menu tells players what they can collect.

Right now the scene setup only attaches each Day cell's reward from ResourcesMgr.Instance.DailyRewardList. Nothing at runtime sets DailyRewardInfo.status or calls Refresh. The J19 test hides this by setting the statuses by hand and refreshing every cell itself. I want LocalButtonMgr, which already sets up the menu buttons on start, to own this. It will find CenterAnchor/DailyReward, give each cell its DailyRewardList entry, and set the status. Days whose Id is below Player.Instance.DailyRewardId get 1 (claimed). The day equal to it gets 0 (claimable) when canGetDailyReward is true. Every other day gets 2, including today's cell when it can't be claimed. Then it refreshes the cell.

Because the reward is now assigned at runtime, the scene builder only creates the seven cells. The test should set only P.DailyRewardId = 2 and assert the outcomes. Day one is yellow with 100 and day two shows the receive label. This probably assumes canGetDailyReward is true and that list Ids start at 1, which I should confirm. Day three is green with its own 300 reward text, and day seven keeps its special layout.